The per-row blending methods on the blend-mode classes have names that say nothing about what they do. The routine that composites a row of 32-bit pixels is called AllocatePath, the 3-byte opaque colour variant is ExtractProcess, the 1-byte grey variant is SortCommand, and the grey-with-alpha variant is BatchBuildIcon. Anyone reading the span fillers or a blend mode has to open the doc comments to learn which pixel layout each one handles. These methods should carry names that state the destination pixel format they blend into. Rendering behaviour must stay exactly as it is.

Each blend-mode class, including this multiply implementation, overrides four families of row-compositing methods. Their doc comments are accurate. One family blends into 4-channel pixels, either packed ints with alpha in bits 24-31 or 4 bytes with alpha at +3. Another blends into a 3-byte destination treated as opaque with alpha fixed at 255. A third blends into a 1-byte grey destination from a 2-byte grey-plus-alpha source. The last blends into a 2-byte grey-with-alpha destination. Every family has two kinds of overload. One takes a per-pixel source array plus an offset. The other takes a single packed colour int, whose channels are unpacked once before the loop. The 32-bit family has both of these for int[] and for byte[] destinations. The method names are AllocatePath, ExtractProcess, SortCommand and BatchBuildIcon, and none of them relates to blending. That is the whole problem. The arithmetic is fine, but every call site, such as the span fill loops that pass run.activeWrapper and span.queryCollection, reads as though it were allocating a path or building an icon.

I plan to name each family after the destination layout it writes: Blend32BitRow, BlendRgb24Row, BlendGray8Row and BlendGrayAlphaRow. Keying on the destination format matches how the callers choose between them. A 4-byte-per-pixel surface multiplies its offset by 4 and calls the 32-bit variant. The grey-with-alpha surface multiplies by 2 and calls the grey-alpha variant. Each overload set keeps one name, so the int[]/byte[] and array/packed-colour distinctions stay with overload resolution, just as they do now.

I considered folding everything into a single method that takes a format argument, but I'm rejecting it. It would need a branch inside or around the hot per-pixel loops, and it would erase the current split in which each layout gets a tight, specialised loop. I am also leaving the parameter names alone for now. Names like addressPosition, activeWrapper and activeSyncObject are just as unclear, but the doc comments already explain them, and changing them at the same time would widen the change without altering any signature. This is a pure rename with no behavioural change.

These are overrides, so the matching abstract or virtual declarations on the shared base type need the same new names. That still needs a look. If even one overload keeps its old name, its override no longer matches anything and the build fails. So I have to rename every overload in every blend-mode class. That includes the ones with premultiplied temporaries and the one that works in doubles, not only this multiply class. Every caller needs the new names too: the span fillers, the scratch-buffer paths that fill buffer with 4 or 2 bytes per pixel and read it from index 0, and BlendSurface. All argument expressions stay as they are, including the (x - Bounds.X1) * 4 and * 2 offset scaling.

The compiler does most of the work here, because a missed site means the override has no base method to match. The real risk is a near-miss, where a call site ends up pointing at a different family's new name. That would compile if the overload signatures line up, for example when the 3-byte and 4-byte variants both take byte[] with the same shape. So I need to check, at each call site, that the byte stride used for the destination offset agrees with the method family being called.

For tests, I want to lock in the rendered output before and after. Each family should get a small row with known destination values, source values and coverage, with expected multiply results. The tests need to cover the edge cases the comments describe: zero coverage or zero source alpha leaves a pixel untouched, the 3-byte variant never writes an alpha, and the packed-colour overloads read alpha and grey from the documented bit ranges. Those checks should show that nothing beyond the names has moved.